The XML doc comments on the multi-endpoint data processor manager are out of date. They still describe Modbus slaves, a TcpListener and the ZENVARELSerialChannel services, and they cref types such as IModbusSlave, IAcknowledgableMessage and IMessageProcessor.HandleUnknown. The sibling single-channel manager's docs point to a DataManager type. These comments no longer describe how the managers are used today, with TCP server clients, UDP senders and XBee remote radios. Some of the crefs probably fail to resolve. The docs should describe the current design correctly so readers and IntelliSense are not misled.

The class summary and remarks on the multi-endpoint manager still use Modbus as the example. They say TEndPointSelector might be an IModbusSlave, and they describe processors spawned per socket accepted by ZENVAREL.SerialEngine.TcpListener. They also list serial timers, Modbus master response delays and RTS/CTS as things the user must handle by hand. The RegisterDestination parameter doc talks about Acks/Nacks via IAcknowledgableMessage. The AddDispatchTarget remarks claim each packet goes to protocol processors, RawDataReceived and IMessageProcessor.HandleUnknown. The sources that own these managers now include a TCP server port, a UDP port and an XBee port with per-device XBeeEndPoint objects, so the examples should name those.

I'll rewrite the type-parameter example to System.Net.IPEndPoint (also fixing the old "IPEndpoint" casing) and the XBeeDeviceAddress type. The "similar devices" example becomes TCP server clients, UDP senders and XBee remote radios. The long list of services the manager doesn't provide reduces to the real point: the manager doesn't listen, connect or read, and the owning source feeds it data. I'm not enumerating every missing service, because that list goes stale again quickly. RegisterDestination's param doc should only say what the code does, which is register the instance as TDestination. For AddDispatchTarget, the accurate statement is that every message this manager's decoders dispatch is also delivered to the target's SourceDataDestinations, with a context on the receiving end point. I still need to confirm that SourceDataDestinations exists on IDataProcessorManager so the cref resolves.

The single-channel manager carries the identical AddDispatchTarget remark and crefs DataManager twice, so it gets the same wording and now points to MultiDataProcessorManager{TEndPointSelector}. XBeeEndPoint's summary says it should be private and is only exposed for tests. That tells the reader nothing, so I'll describe it as the end point for one remote XBee device, written through the SharedXbeePort. I should also search the rest of the project for leftover crefs to IModbusSlave, TcpListener, DataManager and similar names, and fix any I find.

No behaviour changes here, so no runtime test applies. The check that matters is a documentation build with XML doc warnings on. It should report no unresolved cref warnings for these files, and in particular the XBeeDeviceAddress and generic MultiDataProcessorManager references must resolve.